The items returned by the required-online-channels provider expose their channel through a lowercase `channel` member. This does not follow the PascalCase naming used elsewhere in the codebase. Rename it to the conventional `Channel` across the project, and update all consumers, including the online channel limitation logic and its dialog, so they keep working.

Right now the online code calls `requiredOnlineChannelsProvider.GetRequiredOnlineChannels()` and reads `c.channel` from each item in two places. The first builds `currentRequiredChannels`, which is then matched against `loggedchannels` by `GroupId` for `VbbMelmevoChannel` entries. The second filters the items for `OnlineChannelsLimitationDialogViewModel`. It keeps only `VbbMelmevoChannel` entries whose `GroupId` is not in `groupIdsNotApplicableForChannelLimitation`. The item type is defined elsewhere, probably as a small class or a named tuple. Its lowercase `channel` member is the naming inconsistency I'm fixing.

I'm doing a plain rename rather than adding a PascalCase alias next to the old name. An alias would leave two ways to reach the same value. The rename has to go into the type's definition, the provider that builds the items, and every other consumer, including the dialog view model, which probably reads the member too. That part still needs a project-wide search. Behaviour must not change: the same channels are collected, and the dialog is filtered the same way. A test should confirm that the limitation dialog still receives exactly the melmevo channels whose groups are applicable.